The Simulation Mode menu item gets out of step with the real discovery mode. If I pick Simulation in the connection dialog, or move away from it there, the menu check mark stays where it was. Toggling the item afterwards then goes back to the wrong mode. The item also stays enabled while applets are open, even though the Connections item is disabled then with a tooltip explaining why. I want the check mark to always match the current mode, whichever control set it. I also want Simulation Mode to be blocked exactly like Connections while applets are open.

Right now the manager form creates the SimulationModeMenu as a local in its menu setup, so nothing else in the form can reach it afterwards. Its checked state is seeded once from ManagerConfiguration.InstrumentDiscoveryMode. After that it changes only when the item itself is clicked: the click handler in the tool strip code writes ClickAction's result straight onto the ToolStripMenuItem's Checked. The menu component's Checked has only a getter. The property-changed bridge also says outright that Checked is copied once and later changes are ignored. So when the connection dialog applies a new mode, no path exists to update the check. UpdateConnectionMenuState also gates only connectionMenu, which leaves Simulation Mode usable while windowCache is non-empty, even though a mode switch triggers the same rebuild.

First I promote simulationModeMenu to a field. Then I make the component's Checked the source of truth. It gets a setter that raises PropertyChanged("Checked"), the bridge handler copies it onto the tool strip item, and the click handler writes to menuItem.MenuComponent.Checked instead of to the UI item. I prefer this over poking the ToolStripMenuItem directly from the form, because the form only knows the component, and the existing IsEnabled/ToolTipText bridge already follows this pattern. ClickAction still receives menuItem.Checked, which now mirrors the component, so toggling works as before.

In the connection dialog path I set simulationModeMenu.Checked from Settings.Mode. One edge case matters here. If the dialog switches into Simulation while the item was unchecked, modeBeforeSimulation has to record the current ManagerConfiguration.InstrumentDiscoveryMode before the configuration is replaced. Otherwise unchecking later restores a stale mode. If the item was already checked, modeBeforeSimulation has to be left alone so the original non-simulation mode survives. In UpdateConnectionMenuState I set IsEnabled and ToolTipText on both menus together. The guard compares only connectionMenu.IsEnabled, which is fine as long as the two are only ever set together. I still need to check that nothing else sets simulationModeMenu.IsEnabled.

Tests should cover these cases. Choosing Simulation in the dialog checks the item, and a later toggle returns to the prior mode. Choosing a non-simulation mode unchecks it. Re-selecting Simulation while it is already checked keeps modeBeforeSimulation as it was. Opening an applet disables both items with the shared tooltip, and closing the last one re-enables both and clears the tooltip. A plain click still toggles and the check stays in sync.